The stamina and money dialogs have their own stripped-down input handling: left/right to move the selection and A to confirm. Other dialog types get fuller handling. These dialogs should respond to input exactly like the standard dialog types 1 and 14, so players get consistent controls.

Right now `type_` values 1 and 14 go through one input block. It starts by taking `n = selectButtons_.Length`, checks `CTRL.LEFT` with key repeat, and ends by returning true. `TYPE_DIALOG_STAMINA` and `TYPE_DIALOG_MONEY` have a separate `else if` branch further down. That branch only wraps `select_` left and right modulo `n` and calls `Pop(select_)` on an A pulse. It returns only on an A pulse, with the result of `Pop(select_)`, so otherwise control falls through to whatever follows the chain. Any further handling the type 1/14 block does, probably cancel or back handling and similar, never reaches these two dialogs. Behaviour drifts whenever someone updates one copy and not the other.

I'm adding the two constants to the type 1/14 condition and deleting the duplicate branch, rather than patching the duplicate to match. That leaves one path to maintain. The duplicate would be unreachable once the condition covers both types anyway. These dialogs will now also return true like the others, so I still need to check that nothing after the chain relied on the fall-through. A test should confirm selection wrap-around, confirm via A, and the shared extra handling for both dialog types.